The treasury setup screens' grids have gaps that nobody checks today. On the cost-centre screen, a centre typed on the new line must still be saved when the user leaves it with Tab rather than pressing OK straight away. A line typed and then abandoned with انصراف must disappear and must not come back on a later save. On the funds screen, a non-numeric opening balance must be refused on save, with nothing written and the rows left as they were. These paths lose or corrupt setup data when they go wrong, so they need to be pinned down.

Today the cost-centre part of this job test does one thing on the new line. It enters edit mode and puts the current cell on the last visible cell of the last row. It sends Enter through DataGridView's non-public ProcessDialogKey to open the next line, types a code and a Persian name, and presses btnOk right away. That only shows that a row still being edited is committed by OK. A user normally tabs out of the row first, and the grid may move or commit the row differently when they do. That path is not exercised at all. The انصراف path on the new line is not exercised either, and the funds check stops at adding a valid row through AddRow.

For the Tab case I keep the same reflection call the test already uses for Enter and send Tab three times before OK. Invoking ProcessDialogKey directly matches the existing style. It avoids real keyboard input, which depends on focus and is fragile on a test machine. After saving, the existing assertion still has to hold: the grid shows every saved centre of type پروژه plus the one new-record row. That is what catches a Tab that leaves behind a stray extra line or drops the typed one.

For cancel, I enter edit mode again, open a new line the same way and type only a name, "انصراف " plus the tag, then press btnCancel. The grid must return to the database count plus the new-record row. Cancelling could empty the grid or leave the typed row behind, but it must do neither. Then I press btnEdit and btnOk with nothing typed and check that no centre with that name exists. This second step matters: a cancelled row that only hides from the grid but stays in the underlying table would be written by the next save, and the row count alone would not show it.

On the funds screen I fetch gridResult, enter edit mode and find the row whose FundCode is the one just added. I change FundDesc to a new value and put "abc" into FirstCashPrice, then press OK. Changing the description as well is deliberate. If the save were only partly refused, the description would reach the database, so asserting that FundDesc is still the original value shows that nothing was written. I also assert that the grid's RowCount equals the count of TreasuryFund rows, so a refused save neither loses nor duplicates rows. Then I press btnCancel so the form closes from view mode. Whether the refusal raises a message that has to be captured, as the other saves do with ShownMessages, still needs a look.

Alongside this, the shared cell helper needs a way to leave a custom editor with Tab. The voucher test can then leave the first row's account code with Tab and check that the code is written and that the description cell becomes current. The same voucher test also checks that re-entering a cell's existing value keeps the voucher in view mode. The production fixes behind these behaviours probably live in the screens themselves and need their own review.

The tests should therefore pin down four things. A tabbed-out new centre is saved and listed. A cancelled new line is gone from the grid and is never saved afterwards. A non-numeric opening balance writes nothing, not even the other edited cells. The fund grid's row count still matches the table after the refused save.